The collection class SelectStmts, like its siblings SelectList, SelectItem and SelectStmt, uses locals named tmpr1, tmpr2, tmpr4, tmpr6 and tmpr8 in Equals, add, put, insert and concat. The names say nothing about what they hold, so a reader has to trace each if/else to learn that one is a null-check flag and another an accumulator. I want these locals renamed so each method reads at a glance. Behaviour must not change at all: same checks, same exceptions, same results. This is a readability cleanup across the generated-style immutable AST classes, and it should use the same naming in each of them.

Today Equals, add, put and insert in SelectStmts each compute an int flag through an if/else and then test it. In Equals, tmpr1 is 0 when obj is not a SelectStmts or eq fails, and 1 otherwise, and it becomes the bool result. In add, put and insert, tmpr4, tmpr6 and tmpr8 are 0 when elem is null and 1 otherwise, and the value is passed to SchemaException.ensure. In concat, tmpr2 starts as this and is reassigned to the return of add for each element of obj. The numeric suffixes differ per method and carry no meaning, which is the whole problem.

I'll rename them by role. The Equals flag becomes equal. The null-check flags become elemSet. The concat accumulator becomes acc. I'm keeping the int-flag-then-compare shape on purpose, even though a plain bool or a direct ensure(elem != null) would be shorter. Collapsing the control flow touches semantics, however trivially. It would also make these classes diverge from siblings that must stay mechanically alike. A pure rename can't alter behaviour, and that keeps review trivial. Reusing elemSet in three separate methods is fine because each is a local in its own scope. In concat, acc must be reassigned each iteration, because add returns a new SelectStmts rather than mutating. Renaming doesn't affect that.

The same renames go into SelectList, SelectItem and SelectStmt, with the same names where the role matches. For SelectItem and SelectStmt the null-check flags are named after the checked value: valueSet and queryExprSet. No new tests are needed. The existing ones should still show that add, put and insert reject null through SchemaException, that concat keeps element order, and that Equals returns false for a different type.